When two verify requests for the same captcha ID arrive at the same time, the distributed challenge store's TakeAsync can hand the stored answer to both, so one challenge can be solved twice. A take should be one-shot: only one caller per ID gets the value.

Right now TakeAsync in DistributedCaptchaChallengeStore calls GetStringAsync on the IDistributedCache, then calls RemoveAsync as a separate step. Two concurrent takes of one key can both finish the read before either remove runs, so both return the answer. IDistributedCache has no atomic get-and-delete, so I can't close that gap through the cache interface alone. What I can do is give the store a SemaphoreSlim(1, 1) and run the read and the remove while holding it, with the release in a finally block. Then takes through this store instance go one at a time, and the second caller reads null once the first has removed the key.

This only covers callers inside one process that share the same store instance. Separate instances or separate servers can still race, and the comment should say "in this process" so nobody reads more into it. The lock is also global rather than per key, so takes for unrelated IDs wait on each other too. I accept that for simplicity. The cancellation token goes to WaitAsync, so a cancelled wait throws before anything is read. If the cache read or remove throws, the finally still releases the lock. Whether the store is registered as a singleton probably needs a check, because with a fresh instance per request the lock would do nothing.

A test should fire two concurrent TakeAsync calls for one stored ID against a cache that delays its reads. Exactly one call should get the value and the other should get null.